The outline-building routine in AreaMovementBounds, UpdateMesh, uses meaningless local names such as num, vector2List, idx0 and idx1. This makes it hard to see that the loop walks each collider point together with its wrapped previous and next neighbours to build a rounded outline. Rename these locals so the code explains itself. Behaviour must stay exactly the same: the same outline points, the same closed loop, the same line creation.

UpdateMesh reads polygonCollider2D.points and, for every point, uses SVGMath.PositiveModulo to find the previous and next indices with wraparound. It passes the three points, along with lineCornerSegments and lineCornerRadius, to CreateLineCorner and collects the results in a list. It then copies that list into a Vector2 array one element longer, repeats the first point at the end to close the loop, and calls CreateLine. The logic is fine, but the names num, vector2List, idx0 and idx1 carry no meaning. A reader has to rely on the comment to work out that idx0 is the previous neighbour and idx1 the next one.

I plan a pure rename: pointCount, outlinePoints, previousIndex and nextIndex. I'll keep lineLength, fullPositions and i, since they already read well. I considered tightening the copy loop or replacing it with a collection conversion, but that goes beyond a readability pass and could change behaviour subtly, so I'll leave the structure alone. All these names are locals inside one method, so nothing else needs updating.

Existing edge cases stay as they are. If CreateLineCorner returns nothing for every corner, reading outlinePoints[0] would still fail. The rename must not hide or alter that. A test comparing the positions passed to CreateLine before and after the rename, for a simple square collider, would confirm the output is identical.